In the log explorer, starting a directory search with a base path that is missing, mistyped or unreadable makes the tool crash with an unhandled exception. The user should instead get a readable error message and the application should keep running, so they can fix the path and try again.

Today the search handler splits txtWordsToSearch on ';' into _words, then calls Directory.GetFiles on txtBasePath.Text with the "*log.txt*" pattern, feeds each file to FillLogDirGrid, and finally calls ExecuteSearch on the same path. Nothing guards any of this. A bad path (missing directory, empty text, access denied) makes GetFiles throw, and errors from reading a file inside FillLogDirGrid or ExecuteSearch escape as well. That takes down the form instead of telling the user what went wrong.

I'll wrap the file loop and the ExecuteSearch call in a single try/catch and show ex.Message in a MessageBox. I considered checking Directory.Exists first, but that covers only one failure and not access or read errors, so a broad catch at this UI boundary is simpler. After the catch, gridLogFromDir.DataSource is still set to rowsDir and the rowsDir.Count check still runs, so any rows gathered before the failure still show. A test should use a nonexistent path and confirm that a message appears with no crash and the grid binds normally.